The usage-log interface code spells out the module name "ULOGI" by hand in both server registration and client connect. It also builds the bootstrap connect request with bare zeros for the module and function fields. If the module's defined name or the connect function's ID ever differs from these literals, client and server quietly stop agreeing. Both paths should take these values from the module's existing shared definitions, so the wire protocol stays consistent.

Registration passes "ULOGI" to RegisterServerImpl and the client passes the same literal to ConnectImpl, so the two agree with each other but not necessarily with Defines.ModuleName. That constant is what the rest of the module probably uses for its name. The bootstrap request allocates 9 bytes: an int stub id of 0, a byte module of 0x0 and an int function of 0. That last zero is the connect call, and it is a magic number. If the generated FunctionID numbering changes, the client would send the wrong function while the server dispatches by enum. I want both call sites to use Defines.ModuleName, and the function field to use (int)FunctionID.USAGELOGSERVER__CONNECT. A local constant in this class would just be another copy that could drift, so I won't add one.

Stub id 0 and module 0 stay literal, since they mean "root object" in the bootstrap sense. I write the module byte as 0 rather than 0x0 to match its neighbours; the value is the same. The 9-byte size doesn't change, because the field types stay int, byte, int. The comment still says "function 0". I need to check whether USAGELOGSERVER__CONNECT really is 0, and reword the comment if it isn't. A test should register a server and connect a client on the same host. It should check that the bootstrap reply returns a stub id and version string, and that the connect function ID on the wire matches the server's dispatch.